DeviceDocument's private names do not match what they hold. readerConnectedHandler backs the reader-disconnected event, pendingRefresh backs UseCustomStitcherTimeout, UsingManualGap2 tracks whether the gap controls are shown, and many controls are numbered (detailLabel7, firstButton). Rename them to their real meaning so maintenance stops relying on warning comments. Behaviour must stay the same.

DeviceDocument is a partial class spread over several files. Here one loop walks readerConnectedHandler's invocation list, and the manual-gap setter stores its flag in UsingManualGap2. Yet RaiseReaderDisconnected invokes readerConnectedHandler, and a separate readerConnected field also exists. So the name says the opposite of what the field does. A comment on UseCustomStitcherTimeout even warns that it reads pendingRefresh "despite its name". I want a pure rename: readerDisconnectedHandler and manualGapControlsShown. In the same pass the detail labels get names from the values they display (panLabel, tiltLabel, dpmmLabel, trainedTransYLabel and so on).

The risk is a missed reference. Every part of the partial class, and probably the designer file that creates and lays out the labels, buttons and group box, must switch together or the build fails. I also need to keep the delegate field in that loop matched to the one RaiseReaderDisconnected uses. A test should check that each event still reaches its own subscribers and that manual-gap mode still keeps Expected points.